The boss's bobbing code in AI_Water_Boss1 assigns transform.position twice in the same statement, once for each axis. It works, but it reads like a typo and confuses anyone maintaining it. Clean up these assignments. The boss should move exactly as it does now.

In the per-frame movement, the boss computes newY from y0 plus amplitude times the sine of bobSpeed*Time.time and writes it into transform.position. It then does the same for newX from x0. Each write is phrased as transform.position = transform.position = new Vector3(...). That chained assignment sets the property to the new vector and then sets it again to the result of that expression, which is the same vector. The extra assignment is redundant, does one more property set through the engine than needed, and looks like a copy-paste slip.

I'm reducing each statement to a single assignment and keeping the vector construction and comments as they are. The two separate writes could be folded into one, and the diagonal motion the comment describes might be questioned. I'm leaving both alone to keep this purely cosmetic. The playerRange calculation that follows still reads the updated position. A check should confirm the boss still oscillates diagonally within amplitude of (x0, y0).